When one wolf catches fire, every wolf that shares its material glows too, because the fire glow is written to the shared material. Each wolf should glow only according to its own fire state, so that a burning wolf stands out and its untouched packmates stay dark.

Each frame the update computes an emission colour from onFireness and writes it to wolfRenderer.sharedMaterial under _EmissionColor. That material is the same object for every wolf that shares it, so whichever wolf updates last sets the glow for all of them. In a pack, one burning wolf lights up the rest, or a calm wolf resets a burning one to dark. The fix is to write through wolfRenderer.material, which gives each wolf its own copy on first access. I keep enabling _EMISSION on the shared material at setup. Each wolf's copy is made at its first write, after that setup, so it carries the keyword with it. I update the setup comment to say so.

The DynamicGI.SetEmissive call already targets the renderer, so it stays as it is. A test should build two wolves on one shared material, set only one on fire, run briefly, and check that the burning wolf's emission red is high while the other's stays at zero.